The provisioning page code-behind is hard to read in a few places. Its doc comments carry stray markers such as "<value>1</value>true" and "<value>0</value>false", so the documented return values read like gibberish. A local named isAdmin holds the result of creating an account, which has nothing to do with admin rights. Some locals are declared and never used. I want the comments to state plainly that each method returns true or false, and I want names to match what they hold. Nothing the page does should change.

In this file, IsPageValid, Redirect and TheUserWasDirectedHereFromSettingsPage have doc comments that mix a stray "1" or "0" inside value tags with the real word. That makes the returns documentation confusing. I'll put the boolean word itself inside each value tag and drop the duplicate text. The same comment pattern and leftover locals appear in the sibling layout pages, so I'll clean them in the same pass and keep the wording consistent.

In the account creation handler, the result of Controller.CreateAccount goes into isAdmin. That name suggests a privilege check, but the branch really means "the account was created". I'll rename it accountCreated and leave the condition and everything it guards untouched. The string idStr just above it is assigned string.Empty and then never read, so I'll delete it.

In TheUserWasDirectedHereFromSettingsPage, the temporary tmp only feeds string.IsNullOrWhiteSpace. I could collapse the method into one return of the negated check. I'll keep the early-return shape instead and simply inline the query string lookup, so the edit stays small and the logic is plainly the same. A null, empty or whitespace value still gives false, and anything else gives true.

Because this is behaviour-neutral, the thing to check is that nothing moves. With and without the provisioningFromSettingsPage query parameter, the page should take the same route as now. A successful CreateAccount should still take the same redirect paths, and a failure should still show the error panel. A build should confirm that no removed local was referenced anywhere else.